When a ModifyIvr request arrives with no Ivr, the validator should reject it with a clean validation error saying Ivr is required. Right now the commit rules for the temp tree and the committed tree still run against the missing Ivr. Callers should get a normal validation failure, not a crash or confusing extra errors.

The validator checks that r.Ivr is not null and not empty, and passes it to IvrValidator. Next to that, there are two rules that reach into r.Ivr.IvrTreeTemp and r.Ivr.IvrTree without any guard. When Ivr is null, those property expressions dereference null. Depending on how FluentValidation compiles and runs them, that means either an exception or extra failures stacked on top of the real "Ivr is required" message. SetValidator already skips null children, but these two top-level rules do not.

I will wrap the two rules in When(r => r.Ivr != null, ...) so they only run when an Ivr is present. I considered adding a separate .When to each rule. One block keeps the pair together and matches the comment, which I will reword to say the rules apply when an Ivr is carried. A test should send a ModifyIvr with a null Ivr and expect only the Ivr failure and no exception. It should also confirm that a non-null Ivr with a set IvrTreeTemp, or an empty IvrTree, still fails.